When a rate lookup on a misc work-completed line returns a database NULL, PriceRate is overwritten with 0 and any rate the user already had is lost. Separately, a line flagged NonBillable = "Y" is still treated as billable and gets a price total. A NULL rate should count as no rate found, and "Y" should mean non-billable.

Right now the rate lookup takes the result of cmd.ExecuteScalar() and writes it to PriceRate whenever it isn't C# null. A NULL column comes back as DBNull, which is not null. TryParse on its string fails, validRate stays 0, and 0 is written over PriceRate. I want DBNull to fall through exactly like "no row", so I'll test for both null and DBNull before calling SetFormPropertyAndActivate. An unparseable non-null string still yields 0 and is still written; I'm not changing that here. The comment above the block needs rewording so it no longer describes DBNull winning.

In SetPriceTotal, nonBillable is the integer parse of the NonBillable property, so "Y" parses to 0 and counts as billable. I'm adding an explicit check that the raw value's string isn't "Y", alongside the existing nonBillable == 0 test, so integer flags keep working and "N" stays billable. The check is exact and case-sensitive, so a lowercase "y" probably still counts as billable. I'll update the summary comment to match. Tests should cover a DBNull lookup keeping the existing PriceRate, "Y" skipping the total, and "N" and 0 still computing it.